The median subassembly's parameter validation and target setup are hard to read because they are full of casts that add nothing. Parameter values are cast to double before comparisons and arithmetic that already convert implicitly. Error codes are wrapped in unchecked((int)int.MinValue) + offset forms. Target lookups are cast to the type they already return. The rest of the library is getting the same cleanup, and this class should match: the same warnings and errors, the same defaults, the same geometry, but with code where the checks themselves are easy to see.

Right now the validation block checks each input in turn: median width, the four pave depths, base and subbase depths, layer edge angle, the extensions, drain bottom width and topsoil depth. Each value is written as (double)vSomething before it is compared with 0.0, 1.0 or 90.0. If a check fails, a warning is recorded with a CorridorError built from int.MinValue plus 0x40013, 0x40014 or 0x40016, and the value is reset to its DefaultValue. Zero-depth pave and base layers also get their extension set to 0.0. The casts hide what is being checked, and the error-code expressions are written in two different ways. The median-width check already uses plain int.MinValue + 0x40013, while the rest use unchecked(((int)int.MinValue) + ...).

None of these casts is needed. The same method already does arithmetic on these parameters with no cast, for example vMedianWidth / 2.0 and assigning vMedianWidth to a double. So the parameter type probably converts implicitly to double, and writing the cast out adds nothing. Before I rely on that, I still need to check that the type has exactly one implicit numeric conversion and no overloaded comparison operators. If it also converted implicitly to some other numeric type, a bare vX <= 0.0 could become ambiguous or pick a different overload. The compiler will catch that, so a clean build is the real check.

For the error codes, int.MinValue + 0x40014 is a constant expression. Adding a small positive number to int.MinValue moves it toward zero and cannot overflow, so unchecked changes nothing, and the (int) on int.MinValue is a no-op. The resulting values are identical. I'll use the plain form everywhere, including the RecordError calls for 0x40001 and the 0x40019 and 0x4001A warnings further down, so every code in the file reads the same way.

The target lookups follow the same pattern. DitchAxisPosition is assigned through a cast to oCivil.WidthOffsetTarget, and MedianDitchDepth and MedianDrainDepth through casts to oCivil.SlopeElevationTarget. I'll drop those casts on the assumption that offsetTargets.Value and elevTargets.Value already return those types. I need to confirm that in the collection types. If Value returns a base type, dropping the cast is a compile error, not a silent change, so the build will tell me either way. The try/catch structure around these lookups stays as it is, so a missing target is handled the same way as now. The angle computation gets the same treatment, because vLayerEdgeAngle * System.Math.PI / 180.0 evaluates identically without the cast.

I am deliberately not restructuring the validation: not turning the repeated if-blocks into a table-driven loop, and not replacing the raw offsets with named CorridorError members the way another class does with ValueShouldNotBeLessThanOrEqualToZero. That would be a behavioural review in its own right. Here I want an edit whose only effect is readability, matching the cast removals happening in the sibling subassemblies, the exception type and the parameter TypeInfo setup.

To test this, I would pin down that nothing observable moves. Feed negative and zero depths, an edge angle below 1 and above 90, and negative extensions. Check that the same error codes are recorded, with the same resource strings (3002 through 3063), and that the same defaults are applied. Check that a zero Pave2, Pave3, Pave4 or Base depth still zeroes the matching extension. Layout mode should still derive vOffsetPoint1ToDitchAxis as half the median width plus the ditch axis position. A corridor built with the ditch axis, ditch depth and drain depth targets should produce the same points before and after. A regression fixture comparing point offsets and elevations at a few stations would cover it.